Refreshing the scripts table only works on one developer's Windows machine, because the wwwroot path is fixed in code. The content should come from the project's configured web directory, so the scripts table can also be filled on other machines, on Linux, and in a build step.

Both script-refresh methods in this class set wwwroot to the literal string "C:\\UserSharedProjects\\Developer\\1701-DokMan\\Zenriren.wwwroot". They then call Directory.GetFiles on it, recursing through all subdirectories. On any other machine or OS that directory doesn't exist. The DokWeb loader hard-codes a different path again, under Melririo, so the two already disagree about where the content lives. I'll use the shared wwwDevRoot in both methods. The loader will point at DbWeb.Rn.wwwDevRoot too, so there is one source of truth. I prefer that to a second constant or a per-method parameter. The new ContentDb build step sets Rn.cfgProj.WwwDir and the database path but never wwwDevRoot, so wwwDevRoot probably needs to be derived from that config; I still need to check how it is defined.

Edge cases: if WwwDir is unset or relative, GetFiles fails or scans the wrong place. The build step passes Path.GetFullPath, but other callers need a look. The single-script variant still builds a LIKE clause from safeName, and I'm leaving that as it is. A test should run Refresh_Scripts against a temp directory with a known number of files and assert that the scripts row count matches. That is what ContentDb checks.